MainRoomManager decides which doors to lock or unlock by casting the room-progress enum to an integer and comparing it against 0 and 1. That ties the door logic to the enum's current numeric values, so any reordering or renumbering of GameState.Room could silently break progression. The door checks should be written in terms of the named rooms, and the local variable should follow normal camelCase naming.

Right now Start reads Singleton<GameState>.Instance.roomDone into a local called RoomState. It unlocks HeartDoor when (int)RoomState == 0 and locks it when the value is above 0. For JointDoor, the default branch of the switch locks it when (int)RoomState > 1. The comments say 0 means nothing is done, which implies Nothing is 0 and Heart is 1. Those magic numbers carry the real meaning, and they only stay correct as long as the enum keeps that layout. The switch statements already use named cases like GameState.Room.Heart and GameState.Room.Joints, so the integer comparisons are the odd ones out.

C# enums compare directly by their underlying value, so roomState == GameState.Room.Nothing, roomState > GameState.Room.Nothing and roomState > GameState.Room.Heart behave exactly like the old checks without any casts. This is less invasive than reworking the switches or adding helper methods. I also rename RoomState to roomState and update the comment to talk about enum order. One assumption still needs a look: GameState.Room must declare Nothing and Heart before the later rooms. A test should set roomDone to each enum value and assert the lock state of HeartDoor, JointDoor and LungDoor.